The icon-extraction routine builds a full single-image .ico copy of the chosen frame even when that frame is PNG, where the copy is never used. For large PNG frames this wastes an allocation and a copy, and the stream setup is hard to follow because of its three parallel conditionals. The overwrite check for existing user databases also mixes the search for an existing file with the confirmation prompt inside one loop. Both spots should read plainly, with the bitmap-only work done only for bitmap frames and the user asked at most once. Behaviour should otherwise stay the same.

Right now the frame extractor, once it has validated `offset` and `lunghezza`, always allocates `unico` at 22 plus the frame length. It copies the header, the chosen directory entry at `migliore` and the frame data into it, and only then checks the PNG signature. The `MemoryStream` then picks `dati` or `unico`, and the matching offset and length, through three separate `png ?` conditionals. For a PNG frame, which is often the biggest entry in an .ico, the whole copy is thrown away. The result is right, but it costs memory, and the constructor call is easy to misread.

I'll compute `png` first and build the synthetic .ico header only when `png` is false. In that case I'll point `dati`, `offset` and `lunghezza` at the new buffer, so a single `new MemoryStream(dati, offset, lunghezza)` works for both paths. I could have kept a separate local for the buffer and left the ternaries in place, but reusing the three names is clearer. I need to check that nothing after the `using` blocks still reads `dati`, `offset` or `lunghezza` expecting the original file contents. If those are parameters, reassigning them only affects this method. The `Icon`/`Image` pairing stays the same: `temporanea` is null for PNG and `Image.FromStream` reads the stream, which stays open for the whole block.

The database-reset code loops over users 1 to `NUM_UTENTI`, skips missing files, and shows the warning at the first one it finds. It returns if the answer isn't Yes and otherwise breaks. The effect is one prompt at most, but the control flow hides that. I'll split it into two steps: a loop that only sets `esistono`, stopping once it's true, then one `MessageBox.Show` guarded by `esistono`. It keeps the same text, buttons, `Warning` icon and `Button2` default, and returns unless the answer is Yes. If no database exists there is no prompt, and execution carries on to the wait cursor as before.

A test should load an .ico with a PNG frame and one with a BMP frame and check that both give the same image as now. It should also cover the reset with no user databases (no prompt), with one or more present and No answered (nothing changes), and with Yes answered (the overwrite goes ahead after a single prompt).